The admin page for editing an existing skin has nothing behind it: opening it with a skin ID shows no form, so the only way to fix a skin's name, code, author, preview pictures, CSS/script, header, footer, or its home, search and site map templates is to edit the database by hand. It should load the chosen skin's current values into an editable form and save every field back on submit. The name must not be empty. A missing skin should produce a clear message. There should also be a way to reach that skin's template list.

The class already carries a lot of shared helpers, such as the Base64 wrappers, but it has no page-init routine that builds the edit screen. The sibling template-edit page's load handler calls Sytavex_Net_Page_Init, and this page probably does the same, so that is where the work goes. The companion pages for adding a skin and adding or editing a template are getting the same treatment. I will follow their pattern: initialise ASPX_Conn, ASPX_Admin_Admin and ASPX_Admin_Function, branch on Action=Save, and otherwise render a plain HTML form.

Eleven columns of Sytavex_Skin are edited, and I handle them the same way, so I drive both the UPDATE and the form from one array of "column|label" strings. Using the column names as form field names means the save loop can read Request.Form by the same key it writes into SQL. The add page uses different field names such as SkinTitle and CssJsStr, but nothing here depends on matching it. Each value goes in as an ADODB parameter of type 203 with a large size, so long template text fits. The ID is appended last for the WHERE clause. ID comes from CInt(Val(...)), so junk becomes 0, which just fails the lookup. The first five fields (name, code, author and the two preview URLs) become single-line inputs and the rest become textareas. Every value is passed through Server.HtmlEncode, so quotes and angle brackets in templates survive the round trip.

Edge cases I need to watch. An empty name triggers ReturnMsgBox before any update runs. If the ID has no matching row, the page gives "No such skin." and returns to SkinList.aspx. The save path and the load path share one Command object. So I'm relying on ReturnMsgBox ending the response after "Saved." If it doesn't, the select would run with the update's parameters still attached, and that needs a look. The form posts back to SkinClassEdit.aspx with Action=Save and the ID, and it links to SkinList.aspx?SkinID= for the skin's templates.

A test should check five things. Loading an existing ID shows all eleven current values. Saving changes every column for that row only. A blank name is rejected with "The skin name must not be empty." An unknown ID yields "No such skin." A template containing quotes and tags should come back unchanged after a save and reload.